The sample-name constant for the Desktop special folder is misspelled as "Desctop". Callers that resolve the desktop path for downloads have to copy the typo. That makes the code harder to read and search. Rename it to the correct spelling, and keep the Desktop folder behaving exactly as it does now.

In this file, the branch that checks whether the chosen directory lies under the Desktop asks Regedit.SpecialFolder_Desktop for the path, passing SpecialFolder_SampleDesctop. It then strips that prefix into DIR and sets _specialFolderName with GetFolderName. The constant's value is "Desktop", which is fine; only the identifier is misspelled. I'm renaming the constant itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value, and the typo would never fully go away.

Its value stays "Desktop", so the StartsWith check, the Replace and GetFolderName all get the same path as before, and behavior doesn't change. The real risk is a missed reference, which the compiler catches. I still need a project-wide search for every use of SpecialFolder_SampleDesctop, not just the three in this method. A useful test is that a directory under the desktop still resolves the same special-folder name and remaining DIR.